When a queued transfer fails as soon as it starts, the scheduler can pick that same item off the head of the waiting queue again, so one bad item can be started repeatedly. The scheduler should promote each waiting item exactly once and leave a failed start off the waiting queue.

Right now, when WaittingQueue has items and TransferringQueue holds fewer than 5, the scheduler adds the head to TransferringQueue, calls StartTransfer on WaittingQueue.ElementAt(0), and only then does RemoveAt(0). The comment assumes the index still points at the same item at removal time. That holds only if StartTransfer touches nothing. If a start fails immediately, its failure handling probably runs while the item is still at the head. Any re-entry into scheduling would then see it at index 0 and start it again. The final RemoveAt(0) could also drop a different item if the queue shifted meanwhile.

I'll grab the head into a local, remove it from the waiting queue first, then add it to the transferring queue and start it through that reference. Reordering is enough here. A guard flag would also work, but it adds state for no benefit. I still need to check what StartTransfer's failure path does with TransferringQueue. A test should make a start fail synchronously and assert the item is started once, is no longer in WaittingQueue, and the next waiting item is unaffected.